Several EMR screens, including the surgery info form and the case archive settings, are cluttered with casts that add nothing. Every read of the current hospital, such as the hospital code or the department id, is wrapped in an explicit cast of His.Common.His.his to its own type, and null values are cast to the type they would get anyway. This noise makes the code hard to read and hides what actually matters. The casts should go, and behaviour must stay exactly the same: the same parameter strings, the same doctor lists and the same saved doctor ids.

Today the surgery form fills SurgeryParamsStr from the hospital code, loads the doctor list by hospital code, and in GetInfo turns each doctor id string into a nullable long, keeping null when the string is null. Every one of those hospital reads goes through ((His.Common.His)His.Common.His.his).HospitalCode, and each null branch is written as (long?)null. The same cast pattern shows up in the discharge-info code, the doctor map in the Dao, the archive directory settings and LoadDictData. I think `his` is probably already declared as His.Common.His, which would make the cast an identity conversion. I still need to check that declaration first. If it is declared as a base type or interface, removing the cast would break the build or pick a different member.

I'm removing the casts directly and not adding a helper property such as a local CurrentHospitalCode. That would add new surface for no gain and still leave the other null casts in place. Dropping (long?) from the conditional depends on target-typed conditional expressions, where null and long meet in a long? assignment. That needs C# 9 or later, so I need to confirm the project's language version. If it is older, those lines will not compile and the nullable casts have to stay.

The other files carry the real risks. For WaitCacheLoaded(null), a bare null only works if no other overload also takes a reference type. For the department lookup, Where("a.DepartName = :P0", ChuYuanDept) passes a string where a cast to object used to sit. If the second parameter is a params object array, a null value could not bind as a null array, because a string does not convert to object[]. Here the value is guarded by string.IsNullOrEmpty, so it can't be null. Removing the (List<dynamic>) cast on LoadTableAllData is only harmless if that method's declared return type is already a list. If it returns dynamic, the ToDictionary call with lambda arguments would not compile, so I need to check that return type before touching it.

None of this should change what the code does, and the tests should show that. SurgeryParamsStr should come out character for character as before, with the ${ID}, ${NO} and ${DOCCODE} tokens left as literal text. For the doctor ids, null should stay null, a digit string should parse to its long value, and an empty string should still make long.Parse throw as it did before. The doctor list should still be filtered to IsDoctor equal to 1 with the blank entry at id 0, and the discharge-info bed and prescription calls and the archive directory calls should still receive the same hospital code.